When a batch is posted with batch status 1 or 3, the first stock transaction is written with a bare status number. Nobody can tell from reading it what that number means, and it would silently drift if the status codes ever changed. The intent, a stock-transfer posting, should be stated in the code.

Right now, when `uTxtBatchNo.Tag` is 1 or 3, the code posts a preliminary `TransactionService.StockTransaction` with a hard-coded `2` as the status argument. It then posts a second transaction using `(int)uOptUsability.Value`, and only that second post decides `success`. The second call already passes a status value cast to int, so the first call is the odd one out. The `2` is a magic number that presumably means a stock transfer. It carries no meaning at the call site and would go stale if the status codes were renumbered.

I'll replace it with `(int)StatusType.StockTransfer`, matching how the other argument is cast to int. Before that, I need to confirm that `StatusType.StockTransfer` exists and really has the value 2. If it doesn't, the result wouldn't be a pure rename: either it wouldn't compile or it would change what gets written. A test should check that, for batch tags 1 and 3, the first transaction still records the same status value as before. For other tags, only the second post should happen.